The generated game scene is missing pieces that the hand-built scene had. The three star particle emitters in the level builder render nothing, because they carry no renderer, no material and no mapping to the star's frame in the pickables atlas. Each world background is only one big renderer, without the still foreground parts that should sit in front of it as a single batched mesh. The stars should show the star sprite, and each background should carry its still parts, so the built scene looks and draws like the intended one.

Right now the builder creates each StarParticles emitter as a bare ParticleEmitter object. With no MeshRenderer and no material, the particles cannot draw. Even with a renderer they would show the whole Pickables texture, not the star. I give each emitter a MeshRenderer using the Pickables material and an SN_ParticlesUV component. Its offsetUV is set to (0, 96) and its scaleUV to (32, 32), so the particles pick out the star's 32-pixel frame. I still need to check that SN_ParticlesUV reads pixel units and not normalised ones, and that (0, 96) really is where the star frame sits in that atlas.

The world background today is one MeshRenderer at depth 150, plus an animation object. I add a StillParts object with two quad children at z 140, so they sit in front of the background. They go side by side at x -120 and 120, both at y -120, and both use the background's material. A CombineMeshes component on the parent merges them into one mesh when the scene starts, so they cost one draw call. Building them needs a plain quad mesh. Prefabs already builds one inline, so I pull that out into Prefabs.Quad() and reuse it instead of writing the vertex array a second time. Quad() returns a new Mesh on each call, which fine here because each part gets its own.

A test should check that each star emitter ends up with a renderer using the Pickables material and the expected UV offset and scale. It should also check that each background has its StillParts with two quads and CombineMeshes attached.